The test suite has grown repetitive. Many theories carry several rows that exercise the same path, and the check on whether the player holds enough of a price is asserted again in many unrelated tests: item use, dungeon entry, gacha draws, accessory release and exchanges. The suite should be leaner, with each behaviour pinned once by its most telling cases. That keeps it quicker to read and means one behaviour change does not break a dozen unrelated tests.

In this file, the exp-stone theory for rarity 2 has four rows. Two of them start from 0 exp and land mid-table at levels 6 and 14. The row adding 500 to 3500 already shows exp accumulating across a level boundary from a non-zero start, and the 100000 row shows the cap at level 20 with 7980 exp and max set. So I drop the two 0-exp rows. The stat theory for 1001 has three rows I can drop: level 1 before evolution (96, 320, 32), level 1 after evolution (120, 400, 40) and level 20 after evolution (234, 780, 78). The rows I keep still cover the pre-evolution x0.8 at level 20, the evolved level 30 and 31 with plus, and the tasu bonus at level 1, so per-level growth, the evolution factor and tasu each still have a row.

The item-use test also asserts that GetIsEnoughPrice fails for item 314. That is a different concern from UseItem, so it comes out. The same kind of price assertion also leaves the dungeon-entry, gacha and accessory tests. I should make sure the enough-versus-short boundary for each currency type is still pinned in one place. I need to look for such a test rather than assume it exists. The UseItem assertions on refusing an over-count and on the remaining count stay as they are.